Strip sizes are written inconsistently across the earthing forms. The protective-conductor and riser calculations show and report a strip as "20 x 3", while the mesh in the earthing network form uses names like "50x6MM". One naming convention is wanted everywhere, on screen and in the Excel reports, so a strip chosen in one module is recognised in another.

Today the selected strip shows up in PECSizeTT as "20 x 3" or "25 x 6", and the same string goes into the report sheets. Examples are row 29 of EarthSizingIS3043, row 24 of EarthSizingIEE1991 and row 27 of the IEC 60364 sheet. The earthing network mesh already takes sizes such as "50x6MM", so the strip table probably feeds two spellings, or the forms each build their own label. I will move everything to the compact "WxTMM" form, since the mesh and its report already use it. Inventing a third format would not help.

The size text must still produce the same areas: 60 mm² for 20x3 and 150 mm² for 25x6. The K factor, required area and quantity checks stay as they are. Some code that splits the label into width and thickness will probably need a look. The network report is a good test of that: it should write 50 into C60 and 6 into C61. The IS 3043 neutral form, the other PEC forms and the riser size expectations all move to the new text.